In the T4 helper that builds the name lists for the LIN tables (data points, frames, schedules), the running LDF index is a local called `x`. That name says nothing. The comments around it have to explain that it is the zero-based LDF position and that it becomes the LIN bus prefix. Anyone reading `"LIN" + x + "_FRM_"` has to go back and work that out. I'd like these loops to read clearly, as a bus counter, with the generated names and numbering staying exactly as they are today.

MakeDataPoints, MakeFrames and MakeSchedules all follow one pattern. Each starts an int at zero and walks `Ldfs` in order. For each LDF it adds entries of the form "LIN" + index + "_DP_/_FRM_/_ST_" + an uppercased name, then increments the index at the end of the outer loop. MakeFrames also passes the index to `ldf.GetRelevantFrames(x, target, gateway)` and appends a "LIN" + x + "_FRM_MAX" sentinel before incrementing. MakeSchedules increments even for LDFs that add no schedules, so the three lists stay aligned on bus number. The only issue is the name `x`. It is in fact the LIN bus number, and the existing comment already says so in words ("becomes the LIN prefix number").

I'm renaming the local to `bus` in all three methods. I'm not reaching for something longer like `ldfIndex` or `linBusNumber`. `bus` matches what the value is used for in the output strings. It also lines up with the `lin_bus` naming used in the generated init-data code in the template. The other files in this cleanup make similar pure renames (`title`/`body` to `header`/`source`, `ldfobject` to `ldfObject`), so a plain local rename fits. I also considered replacing the manual counter with an indexed `for` over `Ldfs`. That would change loop structure in three places and risk the schedule loop's "increment even for non-master LDFs" behaviour, so I'm leaving the structure alone.

The one comment that names the variable, in MakeDataPoints, needs its "x is the zero-based position…" wording updated to refer to `bus`. Otherwise it would describe a variable that no longer exists. The other comments describe behaviour rather than the name, so they stay. The T4 placeholder comments such as `<#=LdfNumerator#>` refer to the template's own variable and stay untouched.

There are edge cases to respect, even though the rename should not alter them. The increment in MakeFrames must still come after the MAX entry. The increment in MakeSchedules must still run outside the master check. In MakeDataPoints the `ldf.SelfNode` publish/subscribe filter still decides which signals are listed, but the counter still advances once per LDF regardless. I have to rename every use inside each method. If I miss one occurrence, the build fails because `x` would be undeclared. That is a helpful guard against a partial rename. Each method declares its own local, so there is no cross-method shadowing to worry about.

Nothing outside these methods should need to change. The counter is purely local and the method signatures are unchanged. It's still worth a quick search that no generated partial class or template block references a field called `x` that these might have been mistaken for.

A test should pin the output, not the name. Load two LDFs, one master and one slave, and generate the lists. Frames should start with "LIN0_FRM_" and end each bus with "LIN0_FRM_MAX" and then "LIN1_FRM_MAX". Data points should carry "LIN1_DP_" for the second LDF. Schedules should only carry the master's "LIN0_ST_" entries, with no shift in numbering caused by the non-master bus. Comparing the generated header and source text before and after the rename should show them identical.